The private flick-end completion handler in Pot has a misspelled name ("Compelte"), and every place that uses it repeats the typo. This makes the code harder to search and easy to get wrong when someone calls it. Fix the spelling of the method and its call sites. Flick-end behaviour must stay exactly the same, including the coroutine it starts.

DefaultFlickEndCompelte is assigned to animationController.defaultFlickEndComplete during setup. It is also called from the two PlayFlickEnd lambdas, one for target_type greater than 1 anchored Center and one for the else branch anchored Bottom. I want all three to refer to DefaultFlickEndComplete. The method is private, so it can probably only be referenced inside this class. Renaming the declaration and these call sites should be enough, though a quick search for any string-based reference to the old name is worth doing.

The trap is the body. It calls StartCoroutine("_DefaultFlickEndCompelte") by name, and the comment there says the string has to match the method name exactly. I leave that string and the coroutine method alone. Renaming only the string would break it silently at runtime, because the string name is not checked at compile time. Renaming both is a separate cleanup. A check should confirm that the flick-end animation still finishes and that its completion logic runs in both anchoring branches and through the default delegate path.